On the link-center form (frmaxLinkMarkazNew), each action handler shows "عملیات با موفقیت انجام شد" in the status label when its operation succeeds. When the operation fails, the label is left as it was, so the user sees nothing or a stale success message. Failures should be reported plainly, with an error message in the same label, so users know the action did not go through.

Five handlers in this form follow the same shape. Each has a condition guarding a block that focuses txtCodeLink.txtCode and writes the success text to lblInform1. That condition is probably the result of the underlying operation. There is no else branch, so on failure lblInform1 keeps whatever it held before. After one successful operation, a later failed one still shows "عملیات با موفقیت انجام شد", which is actively misleading.

The fix is an else branch in each of the five handlers that sets lblInform1.Text to "اشکال در انجام عملیات". I'm not moving focus on failure, because the user may need to correct input wherever they are. A shared helper taking the bool would cut the repetition, but the handlers are small and match each other closely. Adding matching else blocks keeps them readable and consistent with the surrounding style. I still need to check whether any of these operations can throw rather than return false. In that case the label would not be updated, and that is outside this change. A test should drive each handler with a failing result after a prior success and assert that the label shows the error text and not the success text.